Tutorial text boxes with a slide-in animation don't arrive where they should. Instead of easing down into place, the text moves the wrong way and then jumps, or it never settles on its target spot. The primary text also reads its animation mode from the wrong setting when it starts. Both text lines should ease smoothly to their positions, each using its own animation setting.

In the per-frame update, when the mode is 1, curText.y is moved by (curText.y - txtR[pos].y) * 0.2f. That step has the wrong sign: it pushes the text away from its target instead of pulling it toward it. The snap check is also one-sided. It assigns the target whenever txtR[pos].y - curText.y is not at least 0.5f. The text starts at Screen.height + txtR[pos].w, which is above the target, so that difference is negative and the snap fires on the very first frame. The result is a jump, not a slide. curText2 against txtR2 has the same two faults. I'll reverse the subtraction so each step closes 20% of the remaining gap, and snap only when Mathf.Abs of the gap is below 0.5f. That way the rule holds whichever side the text starts from.

In the entering routine, the first text's start position is chosen from anim[pos].y % 10. The second text's branch reads anim[pos].y too. The update code also reads .y for text2, so .y probably belongs to the second text and .x to the first. I'll switch the first text's checks to anim[pos].x. I still need to check that the update loop's var for the first text is taken from .x; if it isn't, it needs the same fix. A test should confirm that mode 1 text starts at Screen.height + w, moves toward txtR.y every frame, and ends exactly on it. It should also confirm that each text follows its own anim component.